Double-clicking a stamp that has a field, or a stamp that was filled in from a fillable template, does nothing today, while notes and text boxes open for editing. Users want that double click to let them change a stamp field's value or fill the stamp in again, instead of deleting and re-placing it.

EditWords handles the double click on a comment. It first stops on a locked comment and shows a status message. It then sends notes to TypeIntoNote and prompts for new text on a FreeText box. Anything else falls through, so a stamp carrying a field, or one built from a fillable template, cannot be re-edited. That gap is the whole problem.

I'll add two branches after the note check. When hit.IsStampField is true, the hit goes to EditStampField, which asks for the field again. Otherwise, when hit.StampTemplatePath is set, RefillStampAsync runs fire-and-forget, because refilling probably means reopening a form. The field check comes first because a field stamp may also carry a template path. The lock check already guards both branches. Both helpers still need a look to confirm they push an undo step and mark the document dirty, as the FreeText branch does. A test should confirm three things: double-clicking a field stamp reaches the field editor, a templated stamp gets refilled, and a locked stamp changes nothing.